Several game scripts break in ordinary situations. An enemy with an empty slot in its soldier list never finishes dying: no crash physics, no effect, no OnDead. The fire effect depends on the wrong field. Bike input and tank movers throw when the player or weapon is missing. Death and game-over should complete cleanly.

In DamageManager's death path, the loop over SoldierEnemy returns as soon as it meets a null entry. That skips the remaining soldiers, the crash physics, the effect and OnDead. An unassigned slot in the inspector is normal, so it should just be skipped with continue. ExplosionMethod tests Effect but instantiates FireObject. It should test FireObject, the object it actually spawns. BikeInput.Update calls GetComponent on the result of FindGameObjectWithTag("Player"), which throws once the player is gone. The null-conditional lets the existing _bikescript null check handle that case. TankMover.Start has the same problem when no child has a WeaponController.

For tests, I give the burning-enemy test a SoldierEnemy array with one null slot, so death must still run fully past it. In the game-over test, after the bike is destroyed, I force the engine volume back to 1 and run a frame. Input's Update must then run without the player and leave the volume at 0, probably by muting it again.